The five rate-query methods on the trader client each repeat the same sequence: query margin rate, commission rate, order commission rate, option commission rate, and option trade cost. Each one checks login and a null request, fills in broker and investor IDs, calls the API, raises its event with a response code, and returns the result. Because the sequence is copied five times, a future fix to the guard or to the "no result means invalid instrument" rule has to be made in five places. I want that shared flow to exist once. Public behaviour, events and return values stay exactly as they are now.

Today each of QueryMarginRate, QueryCommissionRate, QueryOrderCommissionRate, QueryOptionCommissionRate and QueryOptionTradeCost first checks the same thing. If IsTradeServerLogined is false or pRequest is null, it returns null. Otherwise it writes _loginInfo.BrokerID and _loginInfo.UserID into the request. The margin-rate and option-trade-cost variants also turn a HedgeFlag of None into Speculation. Each then calls its own _traderApi.ReqQry... method. It raises its own event with the result and a response info from the private static QueryRspInfo, and returns the result. QueryRspInfo maps a null result to InvalidInstrumentID and anything else to Success.

What really differs between the five is the request and result types, how each request is prepared, which API call is made, and which event fires. The guard, the mapping to a response code, the event call and the return are the same in all five. The duplicated part is that skeleton, so I'll pull it into one private generic helper. It takes the request, a function that prepares the request and runs the query, and an action that raises the event given the result and the response info. Both type parameters are constrained to class so the helper can return null from the guard and compare the result to null.

I considered passing a selector for the event instead, or grouping the requests behind a shared interface for BrokerID and InvestorID. That would mean touching the generated field types, and probably other files. I also thought about folding HedgeFlag defaulting into the helper. It only applies to two of the five, so it belongs in their lambdas. Keeping the ID assignment inside each lambda repeats two lines, but it avoids any shared contract between the request types. The query lambda receives the same object reference the caller passed in. So callers still see BrokerID, InvestorID and HedgeFlag changed on their own request instance afterward, as they do now.

The helper can't stay static. It reads IsTradeServerLogined, and the lambdas capture _loginInfo and _traderApi, so it becomes an instance method. QueryRspInfo goes away and its logic moves inline, still calling RspInfo with the same two codes. I'll rewrite its summary comment in Chinese to describe the combined behaviour. That keeps the existing remark that no result means an invalid instrument. Func and Action need System to be imported. I should check the file's usings, because I can't rule out that System is missing.

For edge cases: when not logged in or the request is null, the result is null and no event is raised, same as before. That matters, because callers may rely on silence in that case. A null result from the API still raises the event, with InvalidInstrumentID. The event handlers keep their null-conditional invoke, so having no subscribers remains harmless. The order of operations doesn't change. Fields are filled, then the query runs, then the event fires, then the method returns.

Tests should pin down several things for at least one method with a hedge default and one without. A not-logged-in or null-request call returns null and raises no event. A successful query returns the API's object and raises the event with Success. A null API result raises the event with InvalidInstrumentID and returns null. HedgeFlag None becomes Speculation for the margin and option trade cost queries, and an explicit HedgeFlag is left untouched. BrokerID and InvestorID come from the login info. A test should also check that each method raises its own event and not another's, because a copy slip in the lambdas is the most likely mistake here.